The story-scene test for dying in a tutorial step is too artificial. It teleports the player to an arbitrary spot and kills him directly right after the opening hint, so it never covers a death in the middle of real play. It also stops once he is back at the respawn point, without checking that the restarted step actually works. The test should die the way a player could, after the first fight and on his way forward. It should then confirm that the restarted step plays again from its attack hint through to the walk, so a broken restart cannot slip through.

Right now the test skips the opening cutscene, waits, presses the tutorial hint, then sets the player's position to (30, 0, 0) and calls `Kill` on his own life control. It checks the Start, Fail and Restart events, the fail log line, and that the step is back with him at (0, 0, -15). After the death dialog's restart it checks that he lives at that point. Two things are missing: a death that happens through the game's own systems at a real moment in the step, and proof that the restarted `Tutorial.GameScene1` runs its sequence again.

I want him to die after the first fight, while he walks toward the cops. The step's zombies come from places along that route, so it is a good spot to test. I'll reuse the existing helper that shoots the first fight's three zombies, plus helpers for skipping the opening and walking to a point. I'll grab the hint object once, early, and press that same reference each time, so later lookups don't depend on the panel's state. For the death I'll take the vehicle nearest to him, put it two units to his side, and kill it so its blast kills him. Killing him directly would bypass the path that actually fails the step mid-walk.

Shooting the zombies counts as crimes for the police handler, and a police chase would get in the way of the walk. That chase is the police's concern, not this test's, so I'll clear his stars to zero before he walks. One side effect needs attention: the blast also pushes the zombies that the restarted step brings to that spot. The test scene's ground has no friction, so a pushed zombie would slide away for good and the replayed fight could never finish. The zombie factory in the scene builder therefore needs drag on the zombie's Rigidbody, set to 10, so pushed zombies settle the way the Ent does.

The earlier assertions stay as they are: the event sequence, the fail log entry, the step being present, and the respawn at (0, 0, -15) within 0.01 after the restart. I keep those tolerances exactly.

The new tail pins down the replay. He presses the attack hint, shoots the three zombies, presses the move hint, and walks to (3, 0, -13). The test asserts that he arrives within 0.5. That proves the step handed him the stick again; if the restart left the stick hidden or the fight unfinished, the walk would fall short. The test name should also change to describe this longer scenario.